CharacterManager uses the fully qualified UnityEngine.Animator in several places, even though the file already refers to other UnityEngine types such as Vector3 and Mathf by their short names. That mix makes the code noisier and harder to read. The references should use the short type name and keep the same behaviour. GlobalManager's Social.localUser access needs the same tidy-up.

CharacterManager gets the Animator of each character in three places, and each time it writes the name as UnityEngine.Animator. When characters are created, their animator speed is set to 0 so they stay frozen. In SelectCharacter, the previously selected character goes back to speed 0 and the newly selected one goes to speed 1. The same file already uses Vector3, Mathf, MonoBehaviour and Destroy unqualified, so the UnityEngine namespace is clearly in scope there. The qualifier on Animator is just leftover verbosity. I'll write Animator and leave everything else the same: the tween calls, the scale values and the speed values.

The only risk is a name clash. If another type called Animator were visible, the short name could bind to it. Before changing anything, I should search the project for a user-defined Animator. The same check applies to Social in GlobalManager, where UnityEngine.Social.localUser becomes Social.localUser. Since the code behaves the same, no new test is needed. What matters is that the project compiles and that selection still unfreezes only the chosen character.